The controllers pass button slots around as bare integers: 0 for up, 1 for left, 2 for down, 3 for right, 4 for attack and 5 for defence. The gamepad controller, the on-screen remote controller and the AI controller each repeat these numbers in SetState calls or when indexing vgstate. A reader has to remember the mapping, and a wrong digit compiles without complaint while making an AI walk the wrong way. Every caller should name the slot it means, such as LEFT, RIGHT or ATTACK. Which slot each input drives must stay exactly as it is today.

In the AI controller, every input goes through SetState(bool, int) with a literal slot. When it closes in on a character, it compares pos.X with chPos.X and sets 3 and 1 in opposite directions. Punching toggles 4 based on punchCycles % 20 > 10, then clears 1 and 3 once punchCycles reaches 2. It sets 0 when the end node's Behaviour masked with 15 equals 15. For PassLeft and PassRight nodes, and in DecideDirection, it chooses between 1 and 3. The gamepad controller and the remote controller use the same numbers, so the mapping up 0, left 1, down 2, right 3, attack 4, defence 5 is a convention shared only by habit. Nothing in the AI code says that 1 is left.

ControllerState in ExternalClasses already has UP, LEFT, DOWN, RIGHT, ATTACK and DEFENCE, but the controllers index vgstate with bare integers. I'll add `using ExternalClasses;` here and swap each literal for its named member. A local enum or private constants in the AI controller is the obvious alternative, but that would create a second copy that could drift from what the other controllers index. The named values must equal the old integers: RIGHT must be 3, LEFT 1 and ATTACK 4. Otherwise an AI that used to face the player would silently turn the other way. The conditional expressions in DecideDirection and the PassLeft/PassRight branch should still compile once both branches are ControllerState members. SetState's parameter type and vgstate's indexer probably need a look to confirm they accept these members.

The gamepad controller and the remote controller are changed in the same way, so no raw slot numbers remain in any of the three. A test should drive the AI toward a target on each side and check that the correct single direction is set. It should also check that ATTACK toggles during punch cycles, and that a gamepad DPadLeft press and a remote thumbstick push to the left both land in the LEFT slot.